In the Plugin update, the local holding Survey.Offset is called aboveOrigin. That name suggests a height above the origin, but the value is the floating origin offset. Rename it so it reads as the offset it is, with no change in behaviour.

Right now the update reads Survey.Offset into a local named aboveOrigin. That local is used three times: it is added to the camera position to get camAbs, it is passed as Offset in the FixtureField.Frame, and it is passed as Offset in the LightField.Frame. The comment just above already calls it the floating origin offset, and both frames name the field Offset. So aboveOrigin is the odd one out, and it misleadingly hints at an altitude. Calling the local offset makes it match the comment, the source and both consumers.

This is purely a rename, so nothing else here needs to move. The arithmetic and what gets passed to the frames stay exactly the same. It belongs with the other readability cleanups: the renamed locals elsewhere, the shortened LightProbeUsage and ReflectionProbeUsage references, and the single-use temporary in LightField. A test would only need to confirm that camAbs and both frame Offsets still equal Survey.Offset plus the camera position and Survey.Offset respectively. Behaviour should be identical, and a clean build is the real check.